The Krypton-styled property grid never reacts to paint notifications from the global palette it starts with. It should hook the current global palette's paint event when created, so it redraws in step with the palette like other Krypton controls do.

Today the constructor tests `m_Palette != null` and, inside that block, subscribes `OnPalettePaint` to `PalettePaint`. But `m_Palette` is only assigned from `KryptonManager.CurrentGlobalPalette` further down, after the `GlobalPaletteChanged` subscription. At the time of the check the field still holds its default, which is probably null, so the block is skipped. The grid therefore never gets paint events from its first palette. It would only be hooked later if `OnGlobalPaletteChange` subscribes the new palette, and that still needs a look.

The simplest fix is ordering. I assign `m_Palette` right after `UpdateStyles` and before the null check. I keep the null check, since the global palette may genuinely be null. I don't duplicate the subscription inside `OnGlobalPaletteChange`, because the constructor's block is already written for this. Nothing else needs to move: `UpdateControls` still runs after the assignment. A test should build the grid with a global palette set, raise `PalettePaint`, and confirm the grid responds, for example by invalidating.